Filtering sales by creation date gives the wrong results. A sale created exactly on the chosen start is probably left out, and the end of the range does not act as a plain upper bound. Searches should return exactly the sales created from the start through the end, both ends included.

Right now, when Created.HasRange, the code takes lFrom and lTo from Created.Range(). It adds CREATEDONFROM with FilterOperatorType.Exclusive and CREATEDONTO with FilterOperatorType.InclusiveOr. Going by the names, the lower bound drops records that sit exactly on lFrom, and the upper bound is probably joined with OR instead of narrowing the set. That would explain the wrong results. The fix is to say the comparison directly: GreaterThanEqual for the from-bound and LessThanEqual for the to-bound. Then both ends are inclusive and they combine as a normal range. I still need to check how Range() builds lTo, for example whether it is the end of the day or midnight. If it is midnight, an inclusive bound could still miss sales created later on that last day.

The EMPLOYEEID filter currently uses the two-argument constructor and relies on whatever operator that picks by default. I'll pass FilterOperatorType.Equals explicitly so the operator is clear at the call site, like the date bounds. Other filter calls in this method probably deserve the same look.

A test should cover a sale created exactly at lFrom, one exactly at lTo, and one just outside each end. The first two must be returned and the last two must not. A second test should confirm that filtering on one employee returns only that employee's sales.